The wizard can only be started in a way that wipes the saved EAsy_ZC_8TC.ini, so no test can check what happens when it is reopened after a language has been chosen. Reopening should keep the ini and show the wizard in the saved language, including its buttons and dialogs.

Right now Apri in the Guida module always deletes the ini file at Ini() if it exists, then clears Messaggi, resets Annulla and FileScelto, and opens the wizard. That suits tests that need a clean start, but it rules out a second start that reads the LANGUAGE setting written by the first run. I'm adding an optional nuovoIni parameter that defaults to True. Existing callers keep the delete-first behaviour unchanged, and passing False leaves the file in place. A separate function would repeat the setup, so a flag is simpler.

The language test should then call Apri(False) after "it" has been saved. It should check the Italian text on btnAvanti and on the first item of cmbIN1fault, and that closing gives the Italian "Chiudere il programma?" prompt. The thread's CurrentCulture and CurrentUICulture must be restored in a Finally block, or later tests would run in Italian. Separately, the Cancel and title strings that are hardcoded in frmVisualizzaMessaggio and frmSelezioneLinguaggio should come from resources (Annulla, Lingua) so that they follow the saved language too.